In SpecialOfferManager, the loop that syncs gift objects with the list of gift IDs uses vague local names, `component` and `flag`. A reader cannot tell what they hold without tracing the logic. Rename them so the code says what it means: one is a building gift, the other says whether that gift was just created. Behaviour must stay exactly the same.

For each ID in `gifts`, the loop looks up a matching `BuildingGift` in `ActualGifts`. If none exists, it instantiates `giftPrefab`, sets `GiftID`, parents it under `giftTransformParent` and adds it to the list. It then places the gift at local x equal to the loop index. For newly created gifts only, it spawns `particleGiftSpawn` at the gift's position and centres the camera there. The boolean is computed once from the lookup and checked twice, before and after positioning. With a name like `flag`, the second check is easy to misread. Renaming it to `isNewGift` and `component` to `gift` makes both branches read on their own.

I considered more, such as folding the two `isNewGift` blocks into one. That would spawn the particle before `localPosition` is set, at the wrong world position, so I keep the order. The scope is a local rename only: no signatures, fields or other files depend on these names. There is no logic change to pin down. A check that a new gift triggers exactly one particle spawn, and an existing gift none, would still be a sensible guard.